The program-row formatting and editing code is cluttered with noise: integer values are cast to int when they probably already are int, and several small functions store a result in a temporary only to return it on the next line. It makes the conversion logic harder to read and hides what actually matters, such as the register offset arithmetic and the flag-bit updates. Please tidy these spots so the code reads plainly, without changing any output text, any stored value, or any flag behaviour for timer, sub-register, M-register or parameter data.

When `_ProgData_to_String` formats an mReg value, it picks a prefix by range: "T" when `data` is at least `ADR_mRegTimer` and below `ADR_mRegSUB`, "子" when it is at least `ADR_mRegSUB` and below `ADR_mRegSUB+1000`, and "M" otherwise. The first two branches each copy the offset into a local `temp` and then cast that int to int before calling `itoa`. The "M" branch casts `data` to int too. The three public wrappers `ProgOrder_to_String`, `ProgBiaohao_to_String` and `ProgData_to_String` each assign the helper's result to `str` and return it. At the end of the edit routine, `value` is cast to int before it goes into `row.data[k]`, and every `1 << k` is cast to int before it is OR-ed into or masked out of `mRegBits` and `progParaBits`.

None of these casts or temporaries does anything. `1 << k` is already an int, so `~(int)(1 << k)` and `~(1 << k)` are the same value. The other casts only make sense if `data` and `value` are something other than int. I'm inferring that they are int, so before I drop each cast I want to confirm the declared types of the `data` parameter, `value`, the elements of `row.data`, and the `itoa` parameters. If any of them is wider, such as a long, removing the cast would either fail to compile or pick a different overload. That is the one real risk in this cleanup.

I'm choosing to inline the expressions rather than keep the locals under better names. The arithmetic is short: the timer offset, and the sub-register offset plus one. The call reads clearly with the expression written directly. The wrappers become single return statements. The comment about updating flags only after a successful parse stays true, because the assignment order and the `mRegChanged`/`paraChanged` guards stay exactly as they are.

A test should lock down the exact text at the range edges. That means `ADR_mRegTimer` gives "T0" in decimal, `ADR_mRegSUB` gives "子1", `ADR_mRegSUB+999` is still "子", and `ADR_mRegSUB+1000` falls back to "M". It should also cover setting and then clearing bit k in both `mRegBits` and `progParaBits` for several values of k, with the other bits left alone. Finally, it should check that a parse failure still leaves `row.data` and both flag fields unchanged.